Several test classes each carry their own private copy of the same reflection helper that presses a toolbar button on a FormFullDataGrid list. The same is true of the web-opening and click helpers in other test classes. The copies drift (one has an extra UpdateMenu call, one fully qualifies BindingFlags). The tests should share one definition so that a fix to the helper reaches every test.

Today OldGridListsTests keeps a static Press that uses reflection. It fetches the named ToolBarButton field from FormFullDataGrid and invokes ToolBar.OnButtonClick on the button's parent. RestauraceFormsTests, CKSeznamyFormsTests and FullDataGridFormsTests hold essentially identical copies. I'll keep the copy in FullDataGridFormsTests as the canonical one and make it internal so other classes in the test assembly can reach it. In this file I drop the local Press and add a using static for FullDataGridFormsTests, so the existing Press(list, "...") calls compile unchanged.

I prefer using static over moving Press into a new shared helper class because the other consolidations follow the same pattern (EditorInputTests.OpenShown, PageEditorTests.OpenWeb). Keeping it consistent is simpler. Behaviour is unchanged, so no new test is needed. I should check that using static does not bring in other members of FullDataGridFormsTests whose names clash here. The BindingFlags import this file still has may now be unused and is probably worth a look. The existing grid tests passing is the real check.